When a second piece of fishing gear is set down on a raised wooden floor, it can land on the ground under the floor instead of on the floor. Gear set down beside the player should rest on the highest surface under the spot, so it stays reachable and looks right.

The code picks a resting point for the gear by casting a ray down from 1.5 m above the wanted spot, reaching 4 m, against Util.PlaceMask. It then walks the hits, skipping any collider that belongs to a Character or a GearBase, and takes the first remaining one as pos. Physics.RaycastAll does not promise to return hits in any order. When a wooden floor sits over terrain, the ground hit can come first, and the gear ends up under the floor. I sort the hits by distance before the loop, so the nearest valid surface is the one chosen. The skip rules still apply after sorting, so a character or gear on top is passed over and the floor below it is used.

The carried-gear fallback in the other file does the same RaycastAll-and-first-hit scan, so it needs the same sort. The test should build a box-collider floor on the piece layer about 1 m above the ground. It then spawns the player standing on that floor and checks that the set-down net's y-position matches the floor top, not the ground.